On the salary structure form, the total gross salary box does not show the employee's salary total when an employee is loaded. After Clear, the addition and deduction grids can still show the old amounts and the total is not reset. The total should follow the loaded heads, and Clear should visibly zero the grids and the total.

When an employee's heads load, the code splits them into additionHeads and deductionHeads and binds them to grdCtrlAddition and grdCtrlDeduction. It only fills txtGrossSalary, and only in policy mode, with the sum of the addition amounts. txtTotalGrossSalary is never set there. I'll set it to the sum of the addition amounts plus the deduction amounts. This matches the test, which expects the total to equal SUM(Amount) over all of the employee's stored structure rows. In Clear, the Amount values on both lists are set to 0m in place, so the grids probably keep showing stale values. I'll call RefreshDataSource on both grids rather than rebinding them.

Clear should also set the total to 0m before the early return for non-policy mode. That way the total resets in both modes, and txtGrossSalary and the photo are still kept outside policy mode. The comment needs updating to say this. The test loads an employee and checks the total against the database. It then turns on policy mode and checks the gross salary. Finally it clears outside policy mode and checks that every grid row ends in |0.00 and the total is 0.